After a project is closed, the diagram editor's state gives no way to tell that a close happened. The new, open and recent-project commands need to know this so they can reopen the editor correctly afterwards. Today that information is lost once the close handler returns.

Right now ObjectMgr_ProjectClosed reads the handle from ProjectClosedEventArgs and compares it with AP.PrimaryProject's handle to decide what to tear down. Nothing survives that handler to say a close has taken place. The commands that bring the editor back (new, open, recent project) therefore cannot tell a fresh start from a reopen after a close. I'll add a public static bool, IsProjectClosed, on this class and set it to true as the first thing in the close handler. It sits ahead of the primary-project check, so it is set for any closed project, not only the primary one. That is deliberate, because the commands only need to know that some close happened.

A static property fits because the handler is static and the commands have no instance to reach. The setter stays public because those commands live elsewhere and must clear the flag once they have reopened the editor. Those command changes still need doing and checking. A test should confirm the flag becomes true after ProjectClosed fires, including for a non-primary handle, and returns to false after each reopening command runs.